In SpaGameViewController, the method that handles a tool landing on a collider stores the revealed child object in a local named `strip`. That name does not match what the object actually is in this scene, so the code is misleading to read. The local should carry an accurate name. Behaviour must stay exactly the same.

The method sets isBitieAction, parses a one-based index from the tool's name (the digits after the last "e"), and subtracts one. It then takes that child of tool.currentCollider's transform and activates it. Next it disables dragging, sends the drag target back and hides it, and turns off the collider's BoxCollider2D. Finally it passes the child's position to showCountDownForProgress. The local holding that child is called `strip`, which probably comes from another mini-game. The object revealed here is a bunny, so I rename the local to `bunny` and update both places that use it.

This is a pure rename of a local variable. Nothing outside the method can see it, and the index parsing and call order stay the same, so no callers or prefabs change. It belongs with the other cleanups, such as fixing the `Gird` spelling to `Grid` in RacePageManager. A test only needs to confirm the same child is activated and the countdown appears at its position.